For prescription ("rx") rows, the figure in the record's Tax cell is a dollar tax amount, yet it is used as though it were the tax rate. Other departments get a looked-up rate. Rx rows therefore carry a wrong rate. They need a percentage rate worked out from that amount and the row total, so they match the other departments.

Today each row reads the Tax cell, strips "$" and trims it into trnxType. It also reads Total into Totall. For non-rx departments trnxType is then overwritten with GetTaxInDept(dept), which is a rate. For rx rows nothing replaces it, so a dollar amount flows on as the rate. The later step that turns a non-numeric rate into zero tax won't catch this, because the value is numeric, just in the wrong units. I'll add an else branch to the department check for the rx case. It converts the amount to a percentage as tax × 100 / (Total − tax). That treats Totall as tax-inclusive, which I'm inferring from the data, so it's worth confirming against real records.

Edge cases: a blank or non-numeric Tax cell should count as zero tax, so I'll test it with ClsGeneral.IsNumeric. If Total minus tax is zero, I'll return "0" instead of dividing by zero. A test should pin down that a total of 108 with tax $8 gives a rate of 8. It should also check that a zero pre-tax base gives 0 and that non-rx rows still use the department rate. I'll update the comment to say that rx rows now derive a rate.